When report generation throws instead of returning false, the reports screen stays stuck in its busy state, and because the handler is async void, the exception escapes with nobody to catch it. That can leave the application hung behind a busy indicator or crash it. A failure inside the report service should be treated like an ordinary failed run. The busy state should always be cleared, the error should be logged, and the displayed report data should be reset. Users can then keep working and try another report.

GenerateReport is an async void method on the reports view model. When a report is selected it raises IsBusyStateChangedEventArgs(true) through eventsAggregator and awaits reportsService.GenerateReportDataAsync. The result drives three branches. On success it copies Source, SummaryRowSource and ColumnsData from the service. On failure with known columns it shows a one-element placeholder source and pushes false into IsReportDataAvailable. Otherwise it clears everything. Only after that does it raise the busy state back to false. If the awaited call throws, execution never reaches that final call, so the busy flag stays on. Because the method returns void, the exception goes straight to the synchronization context and probably brings the app down or ends up in a global handler.

I'll put the existing await-and-branch logic inside a try and move the busy-off notification into a finally, so it runs on every path. I'll add a catch for Exception that reports the error through loggerService.RegisterError(this, ex, nameof(GenerateReport)) and then resets state the same way the "no columns" branch does: Source and SummaryRowSource set to null and ColumnsData cleared. I'm catching here rather than changing the method to return Task because the comment already notes it is async void. It is probably bound as a command handler, so there is no caller to await it. I'm leaving the three existing branches unchanged. The long-to-ulong cast on the account bounds also stays as it is.

There are edge cases in the catch block. ColumnsData.Clear() assumes ColumnsData is non-null. That holds if an earlier run assigned it from the service, but I should check how it is first initialised. In the catch I'm not pushing IsReportDataAvailable.OnNext(false), which matches the existing clear-everything branch. I should still check whether the previous availability value could leave printing enabled after an exception. An exception thrown by AcctFilter.AcctFromToLong() while the arguments are built is now caught as well, which is what I want. I also need to confirm loggerService is available as a field in this class with that RegisterError signature.

A test should use a reports service whose GenerateReportDataAsync throws. It should assert that busy true and then busy false are both published, that the logger receives the exception, and that Source and SummaryRowSource end up null with ColumnsData empty. Existing tests for the success and false-return paths should still pass, with busy false still raised once per run.